In the employee roster report, the variable names no longer say what they hold. Employees with `ShiftTypes.Normal` are read from the daily roster, and employees with `ShiftTypes.Night` are read from the weekly roster. Yet the code calls these lists "single" and "group" employees. Each loop also calls the one roster entry it fetches `rosters`, a plural. This makes the report hard to read and easy to misunderstand when someone changes it. The names should match the comment that explains the two roster kinds. The report's output must not change in any way.

The report method sorts the employee list by `ShiftTypeId`. One list holds the fixed employees. One holds the `ShiftTypes.Normal` employees, which it calls `singleEmployee`. One holds the `ShiftTypes.Night` employees, which it calls `groupEmployee`. The comment above these lines says one value means the roster and 2 means the weekly roster. The loops bear this out. The `singleEmployee` loop reads `db.Roster` and matches the truncated `Date` against `FromDate`. The `groupEmployee` loop reads `db.WeeklyRoster` and matches `Day` against the cast `FromDate.DayOfWeek`. Both loops then build an `EmployeeRosterReportViewModel` and use "Weekend" for the shift code and name when no entry is found.

The problem is names alone. "Single" and "group" say nothing about where each list gets its shift data. A reader has to trace each loop into its table to learn that one is the daily roster and the other is the weekly one. Inside each loop, `FirstOrDefault` returns one entry or null, but the variable that holds it is called `rosters`. That suggests a collection and makes the null checks in the row setup read oddly.

I am renaming the two lists to `rosterEmployees` and `weeklyRosterEmployees`, so each name matches its loop's data source and the comment. Inside both loops, `rosters` becomes `roster`. The enum members `Normal` and `Night` also fit the roster/weekly split poorly. But they are part of a shared type and may be used elsewhere, so renaming them would be a larger change than this one. I am leaving them alone here. I also considered merging the two loops, since they build almost the same row. That would be a refactor rather than a rename and would make review harder, so it stays out of scope. The same goes for the roster queries, which run per employee, and the in-memory join that loads the whole `EmployeeShitList`.

The edge cases are only about getting the rename right. Every use of each old name must be updated, including the `ShiftCode` and `ShiftName` lines that follow the null check. The `roster` variable in each loop is declared inside its own loop body, so the two do not clash. Nothing outside these local variables changes. The filters, the queries, the "Weekend" fallback and the `DayName` value all stay as they are. Since the names are local, no other file should need to change, though a quick search for the old names is still worth doing in case anything copied them.

For tests, the aim is to show that the output is unchanged. A report run should produce an employee with `ShiftTypes.Normal` and a roster entry on `FromDate`, which gets that entry's shift code and name. It should also produce an employee with `ShiftTypes.Night` and a weekly entry for that weekday, and one employee of each type with no matching entry, which gets "Weekend". Comparing those rows before and after the rename shows that nothing beyond the names has changed.